In the new UI menu, pressing Cancel inside a list returns to Common mode. The same press is then treated as a Cancel on a first-level tab, and the whole menu closes. A single Cancel should only step back out of the list and leave the menu open.

Today NewUICtr reads the menu keys in its Update. It reads Operation once, then hands the press to the handler for that mode. UIGlobCtr handles Cancel on a first-level tab in Common by closing the menu. Unity does not promise any order between two components' Update calls. If NewUICtr runs first, a Cancel that takes a list back to Common leaves UIGlobCtr seeing Common with Cancel still down, so it closes the menu in the same frame. Reading Operation only once protects NewUICtr's own handlers from this, but not UIGlobCtr.

I'll rename Update to MenuKeys and call it at the top of NewUICtr's existing LateUpdate. That way it runs after every Update, and UIGlobCtr always sees the mode the Cancel was pressed in. I'm choosing this over script execution order settings or a shared "consumed" flag because it keeps the fix inside this class. The MiniMap-key close for menus opened by TaskCtr (tebbool) moves along with the rest. The rest of LateUpdate needs checking for anything that assumed the key handlers had already run this frame. A test should press Cancel inside a list, then assert Operation is Common and the menu is still open. It should also check that a Cancel on a first-level tab in Common still closes the menu.